Table definition classes in the data objects layer declare every column's type through a type enumeration that is nested inside the DataField class, written as DataField.TypeOfField.Integer, DataField.TypeOfField.Text and DataField.TypeOfField.DateTime. The field type enumeration is now meant to be reached as a standalone type, DataFieldType, rather than through DataField. The ECFLD definition and the other table definitions (SCHTP, TPAPP, SECURITYUSERSGROUPSDT and more) must be brought in line so they compile and declare each column with exactly the same type as before. No column names, types or comments should change.

The ECFLD definition builds its static DataField members from a column name and a type taken from DataField.TypeOfField. Its integer columns are ECFLD_ID, LDR_ID, ECFLN_ID, ECFLD_SEQNBR and ECFLD_EXTSRVCODE. ECFLD_TIME and ECFLD_REGDATE are DateTime, and ECFLD_STATUS and ECFLD_REGUSER are Text. The field type is moving out of the DataField class to a standalone DataFieldType, so the nested spelling no longer matches. Every table definition that builds its fields this way needs the same edit.

I am taking the plain route: replace DataField.TypeOfField with DataFieldType one field at a time and leave the member names Integer, Text and DateTime unchanged. Keeping the nested name as an alias would also work, but it leaves two spellings of one concept in the codebase. A using-alias in each file would hide the move instead of adopting it. I want each column's type to stay what it was. ECFLD_TIME must stay DateTime even though its comment says only the time part matters. I am also leaving the doc comments and the public _ECFLD_ID-style accessors alone.

The same replacement applies to SCHTP, SECURITYUSERSGROUPSDT, the SCHWKD table, TPAPP and the statement tables. It also covers fields such as FL_UPDONLYSTATUS that are kept out of TableFields. I still need to search the whole project for any leftover DataField.TypeOfField references, including code that switches on a field's type. Anything missed will probably show up as a compile error. A useful test checks, for a few tables including ECFLD, that each field's name and type match the old values. ECFLD_EXTSRVCODE should be Integer and ECFLD_REGDATE DateTime.